In VisibleDisplayProperty, the storage-handling methods give the local that holds the temporary storage object the name `Value`. That name reads like a property value or the `value` keyword, and makes lines such as `Value.Visible.Set( Visible )` confusing next to the real `Visible` property. Give the local a name that says it is the storage buffer, with no change in behaviour.

Today VCL_PopulateStorage creates a fresh __T_VCL_TMP_STORAGE__ in a local called `Value` when __VCL_TMP_Storage__ is null. If Get_Own_Handle() is non-zero, it copies Visible into that local, and either way it then assigns it to __VCL_TMP_Storage__. The flush path does the reverse when a handle exists and storage is present: it takes __VCL_TMP_Storage__ into a local also called `Value` and nulls the field. It then writes Visible back only if the buffered value IsAssigned(), and disposes the local if it implements IDisposable. The logic is fine. The problem is only the local's name, which suggests a property value rather than the storage buffer. I'll call it `storage` in both places.

This is a pure rename. It is local to each method, so nothing outside them depends on it and no signatures change. The same cleanup is happening in sibling generated classes, where the constructor guard flags `WasException`, `ReturnDispose` and `pbInit` become `constructed`. I'll keep this file consistent with that. There is no new behaviour to test. Existing tests of buffering and flushing the Visible property should pass unchanged, which confirms the order of nulling the field before disposing is intact.